The Sender class has a "// FUNCTION" comment above every public and internal method: sendCANi, checkErrorResponse, checkBusExn, stripStoppedSearchingResponse, testEmptyResponse, checkNoDataError, checkCANError, processResponses, sendCANChain, sendCAN, sendCANTargeti, treatAsRAWCAN and sendCANTarget. These labels say nothing the method declaration does not already say. They clutter the file and make the useful comments harder to spot. Please remove these labels. Keep every explanatory comment inside the method bodies, and leave all behaviour and signatures exactly as they are.

Every method in the Sender class has a "// FUNCTION" line directly above it. This covers the one-line expression-bodied members such as sendCANi, checkBusExn and sendCANChain. It also covers the larger methods processResponses, treatAsRAWCAN and sendCANTarget. The label carries no information, because the line below it is already a method declaration with its access modifier, return type and parameters. It marks nothing that a reader or an IDE cannot already see.

The cost is readability. The class is dense, with long generic FSharpAsync and FSharpResult signatures, so stray lines add visual weight. The label also has the same form as the comments that matter: the note in processResponses about taking one transfer at a time and keeping reply order, the note in treatAsRAWCAN that only string requests get the prefix, and the note in sendCANTarget about the broadcast path falling through to treatAsRAWCAN. Readers learn to skim past "//" lines, and that habit then costs them those explanations.

I could replace each label with an XML doc comment that describes the method. That would be a much larger change, and I would need to decide what each method's contract is. That needs its own review. The task here is only to stop the noise, so I will delete the labels and leave the rest alone. Turning the markers into #region blocks or similar would bring back the same clutter in a different form.

The edit must not touch anything else. Each removed line sits alone above a declaration, so deleting it changes no tokens in the code. The explanatory comments inside processResponses, treatAsRAWCAN and sendCANTarget stay word for word. The first method, sendCANi, also loses its label, and its line then follows the class's opening brace directly. The blank lines between methods stay, so the spacing stays consistent.

No other file should be affected. Comments do not reach compiled output, and the access modifiers do not change: sendCANTargeti and treatAsRAWCAN stay internal, and the rest stay public. I will still search the project for any other "// FUNCTION" markers. If they appear in other partial parts of Sender or in sibling classes, this one file would become inconsistent with them, and they should probably be removed in a follow-up.

No behavioural test is needed, because nothing executable changes. Any existing tests for sendCANChain, processResponses and treatAsRAWCAN should pass without modification. That matters most for the error mapping in checkNoDataError and checkCANError, and for the string-only prefixing in treatAsRAWCAN. A clean build together with an unchanged test suite is enough to show the edit is purely cosmetic.